The ShuffleGuide class uses generic local names such as localPosition, localPosition2 and gameObject. The last one shadows the component's own gameObject property, so anyone reading showBtns or bindItemTouch has to work out what each variable holds. Rename them to say what they represent, matching the other guide layers, with no change in behaviour.

In showBtns, ShuffleGuide reads the local positions of arrow1 and arrow2. It starts the arrow1 animation 50 units to one side and the arrow2 animation 50 units to the other, then passes each arrow's own position as the end point. bindItemTouch loads the GuideID.ALERT prefab, calls OnData(3) with a callback that destroys the guide's base.gameObject after 0.1f, and parents the alert under box. The local called gameObject sits right next to base.gameObject in that method, which makes it easy to confuse the two. localPosition2 also hides the fact that it belongs to arrow2.

I will rename the locals to arrow1Pos, arrow2Pos and guideAlert. guideAlert is the name SkillTwoGuide, SkillThreeGuide and CoinBonusGuide are getting for the same loaded alert. This is a rename only. The offsets, the OnData argument, the destroy delay and the parenting stay exactly as they are, and no public member changes. A separate helper for the shared alert-loading code is not worth it for such a small tidy-up. A check only needs to confirm that both arrows still animate toward their original positions and that the alert still appears under box and removes the guide when it finishes.